When a result count limit (topnum) is given, the query is supposed to return the newest records by PUBTIME. On Oracle it actually returns whichever rows it finds first and then sorts them, so users can miss recent entries. It should return the newest topnum rows, newest first.

Right now, when topnum is greater than zero, the code appends "and rownum<=@TOPNUM" to the existing filter and then adds ORDER BY PUBTIME DESC. Oracle assigns rownum before ORDER BY, so the limit takes an arbitrary first topnum matches and only sorts those. The existing comment already says this, so the behaviour is a known flaw. The fix is the usual Oracle pattern: sort inside a subquery and apply rownum in the outer query. I prefer this to ROW_NUMBER() or FETCH FIRST because it doesn't depend on the database version and needs only a small change here.

The trailing ORDER BY PUBTIME DESC is still appended afterward, so it now applies to the outer select *. That is harmless and keeps the final order explicit, assuming PUBTIME is among the selected columns, which it probably is. Because the outer query supplies its own WHERE, it no longer matters that the old code relied on sqlstr already having a WHERE clause to attach "and". When topnum is zero or less, nothing changes. A test should insert more than topnum rows whose physical order differs from PUBTIME order, then check that exactly the newest topnum come back in descending order.